The default modal size (940 by 570) and the minimum referral code length (5) are hard-coded as bare numbers in many places. Changing the standard modal size or the referral rule means hunting down every copy, and missing one leaves inconsistent dialogs. Each value should be defined once and shared.

In the loading screen, once login succeeds, SendReferralCode is called only when referralCode.Length is at least 5. The force-download modal is opened with a literal 940.0f by 570.0f. The same 940/570 pair appears in ModalManager's default parameters and in many call sites: level publishing, stamina messages, referral errors and the API response modal. The sync code also uses a literal starting timestamp. Nothing ties these copies together, so they can drift apart.

I'll move the values into named members of a shared Constants class and refer to them everywhere. They have to be compile-time consts, because C# default parameter values must be constant expressions and ModalManager's defaults will use them. The referral check keeps the same greater-or-equal comparison against the same value. The 50.0f yPercent is documented as unused, so I'll leave it as is. A test should confirm that modals still open at 940 by 570, and that a 5-character referral code is sent while a 4-character one is not. Other literal copies elsewhere still need a search.